The login check in the presentation event handler is duplicated: bookmark adds check it inside their own branch, and every other event checks it again further down. The comment also hides why adds are handled separately. Consolidate to a single check without changing behaviour.

Today, events that are not handled by the switch (such as Add) reach the Add branch. That branch calls LoginRequired(null) as its first statement, then CreateBookmark, then returns. Every other event runs the same LoginRequired(null) call after the branch. Because the call is the first thing on both paths, one check placed before the Add branch gives exactly the same behaviour. The current comment says adds "check LoginRequired first", which is no longer what sets them apart. What matters is that they return before bCheckWidespreadChanges is set, so the rebuilt toolbar replaces the old one with no full rescan. I'll move the check up and reword that comment.

I'm not moving the check above the switch. The dialog and form events there return early today without any login check, and that should stay as it is. A test should confirm three things. An Add without a login creates no bookmark. An Add with a login creates one and leaves bCheckWidespreadChanges untouched. WebPolling still does not trigger a rescan.